When the demo loads the message list, it walks every number between the first and last UID in the folder. It does not visit only the UIDs that exist. On folders with gaps this wastes round trips and the progress count is wrong. A single-message folder shown newest-first may never finish. When a step fails, the status label still ends on "Successful" after the disconnect. The list should load exactly the folder's UIDs, in the chosen order, with an accurate progress count, and a failure should stay visible. Message viewer windows should also be released after they close.

Right now the loading code takes the numbers stored at the lower and upper bounds of oUids and uses them as nCur and nEnd. The loop then steps nCur by nStep until it reaches nEnd, and each step asks RetrieveEnvelopesEx for that one number. The third argument there is probably UID mode. The existing comment admits that every integer between the two end values gets tried, so a folder with UIDs 3, 40 and 900 costs hundreds of requests that return nothing. nMsgsCnt is already computed from the array bounds, so the "of {1}" part of the status is the real count. The walk itself has nothing to do with that count.

The fix is to walk the indexes of oUids and not its values. nCur and nEnd become GetLowerBound(0) or GetUpperBound(0), depending on checkBoxNewerFirst. At each step I read the UID with oUids.GetValue(nCur) into a new nUid and pass nUid to RetrieveEnvelopesEx. The row Tag also has to hold nUid, because listViewMsgs_ItemActivate sends the tag back to the server. If the Tag kept the index, opening a row would fetch the wrong message. I could instead keep the range walk and skip numbers not in the array, but that still loops over the whole numeric span and needs a lookup each time. Walking indexes is simpler and visits exactly the entries.

The end-sentinel logic needs care. Today nEnd is pushed one further based on nCur > nEnd. With a single UID, nCur equals nEnd, so nEnd is incremented, while newest-first sets nStep to -1. nCur then moves away from nEnd and the != test never stops the loop. Basing the adjustment on nStep < 0 fixes that, and it still works for the normal cases: ascending 0..4 stops at 5, descending 4..0 stops at -1, and a single entry is visited once either way. I'll rewrite the comment above it, and the one above the loop, to describe indexes.

I also increment nMsgNum after each step so the "Loading envelope {0} of {1}..." text moves forward. I still need to check where nMsgNum is initialized and whether anything else changes it, so the first shown value is right.

For the status, every failure branch sets labelStatus to "Failed..." and calls DisplayError. The code after the disconnect then sets "Successful" without condition, which hides the failure. I'll add a bFailed flag, set it in each of the three failure branches, and make the final assignment choose "Failed..." or "Successful" from it. The branches that exit the application return early and don't need it. Separately, in the activate handler, FormViewMsg is shown with ShowDialog and never disposed. A modal form isn't disposed when it closes, so I'll call Dispose after ShowDialog returns.

To test, use a folder with non-contiguous UIDs. The list should have one row per message, in both orders, with the counter running from the first up to nMsgsCnt. Opening each row should show the matching message. A one-message folder should load in both orders and stop. Forcing a retrieval error partway through should leave "Failed..." after the disconnect. Opening and closing the viewer many times should not grow handle counts.